The private fields that hold the subscriber lists for the GUI's events have meaningless names such as bbc, bbd and so on through bcg. Only the doc comment above each one hints at which event it serves, and the add, remove and raise code elsewhere in the class repeats those opaque names, so reading or reviewing the event plumbing means cross-referencing constantly. I want each backing field named after the event it stores, so the code can be understood at a glance. Event behaviour, threading and the public surface must not change at all.

The class declares about thirty private delegate fields, one per event: ResumeRequested, ResumeCompleted, ExceptionCaught, SensorPlugged, the acquisition and scan events, the various form opened/closed pairs, GuiStateChanged, UpdateRequested, RigidBodyCreationStopped, OutOfMemory and the four AICON start/stop events. Each is named with a three-letter sequence from bbc to bcg. Why they are named that way is unclear, but the effect is that nothing in the identifier ties a field to its event. The only link is the summary comment above it, and that comment is not visible at the point of use.

The fields are used in another part of the class, probably a partial class file. Each event there has explicit add and remove accessors marked with MethodImplOptions.Synchronized that call Delegate.Combine or Delegate.Remove on the field. A protected raise_ method copies the field into a local, tests it for null and invokes it. Comments in that code spell out the semantics: a raise in progress keeps its own snapshot, a duplicate subscription is invoked twice, and removing the last handler returns the field to null. Every one of those sites names a field like bbe or bbf, so checking that an accessor touches the right field is tedious and error-prone.

I am choosing a plain rename: m, then the event name, then Handlers, for example mResumeRequestedHandlers and mExceptionCaughtHandlers. The code suggests an alternative, which is to collapse everything into field-like events and drop the backing fields entirely. I am not doing that. Field-like events in current C# compile to a lock-free compare-exchange loop rather than a method-level lock, so the Synchronized accessors and their documented guarantees would quietly change. The explicit raise_ methods that subclasses call would also need rework. Renaming keeps the locking, snapshot and ordering behaviour exactly as it is.

The rename has to be applied consistently in three places in every event: the add accessor, the remove accessor and the local snapshot in raise_. The declarations and the other file must change together, or the build breaks. The rigid-body field ends up as mRigidBodyCreationStoppedEventHandlers, which breaks the pattern slightly, but it is still unambiguous. The XML comments above each field stay as they are and now simply agree with the name.

Because these are private fields, no external caller can depend on their names. The one risk I need to check is anything that looks fields up by string, such as reflection, serialization or a debugger visualizer. I should also check whether the type name has changed between AcquisitionPreviewStarted and its delegate, or whether some other partial declaration references these fields. A quick search of the whole project for the old three-letter names should show nothing left before I consider the rename done.

No behaviour should change, so a successful build is the main check. A test should still pin down the event contract on a few representative events. Subscribing a handler and raising should invoke it once. Subscribing the same handler twice should invoke it twice. Removing it once should leave one invocation. Removing the last handler should make raise a no-op rather than throw. ExceptionCaught should pass its uint argument through unchanged. Those tests would catch a mismatched field in any accessor pair.